The panel lists for a project are sometimes incomplete. The design count that is passed when loading the project's panels comes from the panel-load view. That view has one row per load on a breaker, so a panel with no assignments is missed and a panel with many loads is over-counted. Every panel in the project should be listed, including empty ones.

In both places the project's panels are fetched with ProjectRepository.GetProjectPanels(projectID, designCount). Right now designCount is the number of rows in _panelViewRepository filtered by ProjectID: once through GetAll in the first method, and once as panelLoads.Count() in the second. That view lists loads on breakers, not panels. A project's row count therefore follows its loads, not its panels. A panel with nothing assigned adds nothing to the count and probably gets left out of the result.

The fix is to count the project's panels directly with ProjectRepository.Panels.Find filtered on ProjectID, and use that count in both spots. In the second method panelLoads is still used to attach loads later, so it stays, and only the count changes. I'll add a short comment to explain why the view is the wrong source.

A test should cover a project with one panel that has several loads and another panel with no loads. Both panels should come back, exactly once each. I should also check how GetProjectPanels uses its count argument, because I'm assuming that is why empty panels disappear.